The sequence UI code still lives under the old `dorlabex.sequence` namespaces. It also uses the pooled-list helper under its old name, which no longer matches the rest of the codebase. Bring this avatar-part drawing file in line with the renamed namespaces and pooling API so the project builds consistently again.

This file draws one avatar part as a sprite-sheet quad. It imports `dorlabex.sequence.asset` and `dorlabex.sequence.scene`, and it declares itself in `dorlabex.sequence.ui`. When it builds geometry, it rents four temporary lists from `ListPool<T>.Get()` with `using var`: vertices, UVs, indices and colours. The sequence namespaces are moving to the `dl` prefix, and the pooled list type under `pure.utils.memory` is going by `PooledList<T>`. So this file has to follow both renames or it stops compiling. The change is mechanical and does not alter behaviour. The draw-order update, the `SeqFrameContext` setup and the disposal pattern all stay as they are.

I keep the `using var` form. That only works if `PooledList<T>.Get()` still returns something disposable that hands the list back to the pool, so I need to confirm that. I also need to check the other sequence files and any scene or asset references to the old namespace, because they have to move together. For tests, a build plus a render of an avatar part is enough to confirm the mesh still comes out the same.